The input/output scale page of the wizard checks the button result against names that are not members of the button-result enumeration (ButtonOk, ButtonCancel, ButtonNext, ButtonBack), so it does not build. The electric and display scales should be applied, and the electric min/max checked, when the user leaves the page with Next or OK, matching the other range pages.

Right now FWInOutScale compares ButtonRet against EButtonRet.MET_BTREThe and MET_BTRESAVE in two places: where it calls SetElectricScale and SetDisplayScale, and in ValidateData. What those names were meant to be is unclear, and they are not members of EButtonRet. Several sibling pages have the same kind of mismatch (OK, ModifyVariableAndLinkedMenu, butMod, butAdd, RetOK, Forward, Undefined). The comment in FWRangeLSXHSX already states the intent: work is done only when leaving by OK or Next. So I map both checks here to ButtonNext and ButtonOk rather than guessing at some other pair, and I do the same on the other pages so they all agree.

The behaviour to keep: the scale fields are written on every exit, but the scales are only applied on Next or OK. Back and Cancel skip both the apply step and the validation, so the user can always leave the page. The min/max check runs only while frmElettricScale is enabled, and it uses >=, so equal values are rejected too. A test should pin down three cases with the frame enabled and min >= max. Next or OK shows the tmErrorMinMaxScalaElettrica message and returns False. Back passes through. A valid Next calls both scale setters.